Looking up weather for a location that contains spaces, slashes, question marks, ampersands or other reserved characters fails or queries the wrong place. The location is put into the request URL as raw text. It should be sent as a single, correctly encoded path segment.

Right now GetWeatherDataAsyncImpl interpolates the location straight into the path after BaseUri, and the comment even says it goes in unescaped. A location like "New York, NY" relies on HttpRequestMessage to fix up the space. Worse, a "/" splits the location into extra path segments, and a "?" or "#" cuts it short. An "&" inside the location after a "?" would even clash with the iconSet and key query parameters. So the query string ends up depending on user text.

I'll wrap the location in Uri.EscapeDataString so it is always exactly one segment, and update the comment to match. I'm not using Uri.EscapeUriString, because it leaves "/", "?" and "#" alone, and that is the whole problem. Commas and non-ASCII names get percent-encoded too, which the API probably decodes fine. A test should build a request for a location containing a space, a slash and an ampersand. It should check that the path carries a single encoded segment and that the query still holds only iconSet and key.